Opening a scenario in the map editor loses or corrupts data. The scenario info's Version field sometimes ends up holding another value, apparently from a GameVersion line. In the country table, mud battle, mud move and the special country-type flags all get the winter-move value instead of their own columns. On a machine whose culture uses '.' as the decimal separator, a decimal upkeep modifier such as 1.5 is read as 15. I want every one of these fields loaded from its own line or column, whatever the machine's regional settings, so a scenario survives an open and save unchanged.

The info parser checks each line with Contains and then takes everything after " = ". A line with "GameVersion" also contains "Version", so it overwrites Editor.Instance.info.Version, and the last such line wins. I'll exclude GameVersion from that check. I'm keeping the substring approach rather than rewriting the parser to match exact keys, because that would touch every field.

In the country loader, MudBattle, MudMove and CountryTypeSpecialFlags all read cols[65], which is WinterMove's column. That looks like a copy-paste slip, and each of them belongs in the next column: 66, 67 and 68. As a result, a line now needs at least 69 ';'-separated cells instead of 66, and the comment has to say that. A file with shorter lines will now throw at the Int32.Parse of the missing column and stop loading the rest of the file. That is the existing failure mode, just reached earlier. The save side writes those three values into cols[65] in the same way, and it needs the matching fix, or a round trip still collapses them.

For decimals, the loader turns every '.' into ',' and then calls float.Parse under the current culture, which works only where ',' is the decimal separator. I could instead leave the '.' alone and parse with the invariant culture, but the whole-line replacement is already there and other code may depend on it. The smaller fix is to pass a NumberFormatInfo whose NumberDecimalSeparator is "," to the UpkeepCostModifier parse, so ',' is always the decimal point. The same pattern probably applies to other culture-dependent double parses, such as ShoreBombEffect in the unit loader. The writer still formats UpkeepCostModifier with ToString(".0") under the current culture, and that probably still needs a look.

A test should run the editor on a '.'-culture thread. It should load an info file that has both Version and GameVersion lines and check that Version keeps its own value. It should load a country line with distinct values in columns 64 to 68 and an upkeep of 1.5, and check each field. It should also save and reopen the file and confirm those values survive.